The formula evaluator's core types and methods are being renamed across the function classes: the function base class, the evaluator cursor, the context types and the per-cell lookup helper. The error-fallback function still uses the old names. It has to follow the rename so the project builds again. Its results must stay exactly as they are: a fallback applied to the whole value, or cell by cell for arrays, taken from a fallback array or from a scalar.

Today this error-fallback class derives from Asserts and overrides ReadUInt16. The override reads the fallback with BoundedLength, then saves the evaluator position through CloneContext and reads the value. It puts the position back with Append and then calls Unregister. Afterwards it walks the result array. Where a cell is an error, it puts in the matching cell from a fallback array through IsTypeFunction.ParseJsonDate, or the scalar fallback. Sibling classes such as MetadataReader, TypeParameters and GeoNearResult are moving to the new base class, context types and evaluator method names in the same sweep. This class breaks if it stays behind.

I am renaming in place, not adding aliases or wrapper overloads that keep the old names alive. The sibling classes already use the new names directly. Two names for the same cursor operation would make the save/restore code harder to read. Each old call maps one-to-one to its new name, and I keep the order the same: save, read, restore, then the trailing step. The base constructor still gets 2 as its argument count.

One thing I need to check: the sibling classes now call OffsetPolygons where they used to call BoundedLength. This class still calls BoundedLength on the cursor twice. I need to confirm that the evaluator type still has a member by that name with the same meaning, or else move these calls over too. A local variable here is also named BoundedLength, which is confusing but harmless. Tests should pin down three things. First, a whole-value error is replaced by the fallback. Second, error cells in an array take the same-position cell from an array fallback, or the scalar. Third, the evaluator position after the call matches what callers expected before.